The setter-style methods on ClaimCard each take one argument named "aa". It appears in IntelliSense, in call-site tooltips and in stack traces, and it says nothing about what the argument is. The affected methods are Id, RegistrationDate, CloseDate, ManagerName, IsOldHolder, ProcedureType, Claim and OldHolderName. The parameter should have a clear, conventional name that matches the one used for the same kind of setter elsewhere in the codebase. Behaviour and method signatures, apart from the parameter name, must stay exactly as they are.

Each property on ClaimCard is a pair of overloads: a parameterless method that returns a private field, and a void method that takes one argument and stores it in that field. Every setter names its argument "aa", and it is unclear why. The other setter-shaped methods I'm cleaning up in this pass use the same name, across the Reporting2, Accounting, Persistence and Addresses namespaces. I'm renaming all of them to "value", which mirrors the implicit parameter of a C# property setter. That makes it the obvious choice, better than a per-field name like "id" or "managerName" that would only repeat the method name.

I considered turning these getter/setter pairs into real properties, but that changes the public API: every call site would move from method calls to property syntax, and anything that depends on the method form, such as reflection or binding, would probably break. A parameter rename is only visible to callers that pass the argument by name, as in Id(aa: x). I still need to search the solution for "aa:" and fix those call sites, because they would stop compiling. Constructors such as SubsidiaryReportBuilder(Guid aa) stay out of this pass, since I'm limiting it to the setter pairs.

Each body remains a single assignment of the argument to its backing field. Nothing about storage, defaults or null handling changes, so runtime behaviour is identical. No new test is needed. The existing tests should compile and pass unchanged, and a build of the whole solution will catch any named-argument callers I miss.